The configuration endpoints no longer match the services and request models they call. Database, Google Sheets and local-file handlers pass whole request objects or read fields such as Database, Schema, Table, SheetName and DataSourceType, while the services now take explicit arguments. Local files can now come from a server upload or a blob, and sheets are fetched page by page, by index. The endpoints should forward each request's settings, identifiers, paging and credentials to the current contracts so the API builds and serves these routes again. The old database connection-test route should go.

Today the database and Google Sheets handlers in ConfigEndpoints hand their request DTOs straight to a service: ExecutePaginatedQueryAsync(request, ct), GetDatabaseStructureAsync(request), GetTableColumnsAsync(request) and GetSheetPageAsync(request). The local-file handlers call a synchronous ResolveLocalFilePath(request.FilePath) and then ListSheets or GetSheetPage with DataSourceType, SheetName and header-extraction flags. The request models and service interfaces have moved on. IGoogleSheetsService.GetSheetPageAsync now takes the spreadsheet id, sheet name, start cell, a GoogleSheetsTokens object, page number, page size, forceRefresh and dbPath as separate parameters. The database requests probably carry a Settings object plus named fields, such as Query, QueryReplacements, SchemaName and TableName, instead of flat Database, Schema and Table properties. The endpoint file is the piece left behind.

My approach is to adapt at the boundary, not reshape the services back to accept DTOs. Explicit parameters keep the services usable from other callers that never build an HTTP request, so the mapping from request to arguments belongs in the handler. For Google Sheets I build GoogleSheetsTokens from request.AccessToken, with TokenType fixed to "Bearer", because the client only sends the raw access token. For local files the resolver now wants a LocalFileConnectionSettings with FilePath, ServerUploadId and BlobName, plus the caller's AuthToken, and it is awaited. A server upload or blob may need a lookup before a path exists. Both local-file routes use the same resolver call, which keeps the promise in the existing comment: a path that lists sheets resolves to the same file for a page read.

Local sheet pages change shape. They are addressed by SheetIndex instead of SheetName and are paged with PageNumber and PageSize. The result exposes Headers instead of Columns, so the log line counts result.Headers, and the comment about Count() is updated to match. ExtractHeaderRows and HeaderRowsMode are no longer passed, so the comment saying they shape Columns and Rows goes too. The list-sheets call becomes ListSheetsAsync(path, request.FileType).

I am removing the /api/database/test-connection route. Its TestConnectionAsync(request) call no longer fits the request model, and connection testing probably lives elsewhere now; I still need to check which route clients should use instead before I ship. The cancellation note on execute-paginated still holds: only that call forwards ct.

On edge cases: I pass request.Settings!, Query!, SchemaName! and TableName! with null-forgiving operators. A client that omits them hands null to the service, so the service, or validation I should confirm exists, has to reject that with a clear error. The log lines use request.Settings?.GetDatabaseName(), so logging itself never throws on a missing Settings. The column log reads request.DatabaseName, which I need to confirm is a real property on that request. Any frontend that still sends SheetName or the header flags to the local-file page route will silently get default paging and sheet index, so the clients need updating in step.

Tests should pin the argument forwarding. A Google Sheets page request should reach the service with AccessToken copied into the tokens and TokenType "Bearer", plus the paging, forceRefresh and dbPath values intact. Both local-file routes should call the resolver with the same settings built from FilePath, ServerUploadId and BlobName and with the AuthToken, and the page route should pass SheetIndex, PageNumber and PageSize. The database routes should receive Settings, schema and table unchanged. A POST to the removed test-connection path should no longer hit a handler.